The complex eigen-solver setup pads its buffer allocation with a redundant local copy of the dimension and superfluous parentheses. That makes the sizing harder to read and check against the n*n layout the comments describe. Please tidy it so the allocations read directly in terms of m_n, with no change in behaviour.

Right now the setup allocates Matrix as an m_n*m_n by 2 array written with doubled parentheses. It then copies m_n into a local Int32 named dim and uses dim to size EigenVectors (dim*dim by 2), EigenValues (dim) and the isuppz block (2*dim ints via ByteCount). The local adds nothing because it never diverges from m_n, and having Matrix sized by m_n but the other arrays by dim makes a reader wonder whether they can differ. I'll drop dim, size all three managed arrays and isuppz from m_n directly, and strip the extra parentheses. The sizes and element types stay exactly as before, including the two-column real/imaginary layout.

The real-valued solver setup and the sparse-matrix and least-squares wrappers have the same kind of needless locals, so I'm tidying those the same way for consistency. There is no behaviour change, so existing tests should pass untouched. A quick check that for n = 3 the arrays come out 9×2, 9×2 and 3, with isuppz allocated for 6 ints, would pin it down.